The localized message resource sets for MisaTo no longer compile in the current project build, which blocks the messages assembly and the translation tests. The Portuguese and Catalan tables, and the others like them, need to build again and keep returning their translations unchanged.

This resource set fills its lookup table by first making sure the inherited `Table` exists, creating a default `Hashtable` if not. It then adds each English key with its Portuguese text. Every access to `Table` goes through a cast of `this` to `System.Resources.ResourceSet`. `Table` is a protected member of that base class. C# only allows protected instance access through an expression of the derived type, not the base type, so the cast form is rejected by the compiler. Writing `this.Table` reaches the same inherited field legally, so behaviour is unchanged. Adding an accessor or reflection would add code for nothing. The Catalan set needs the same edit, and probably every sibling resource set does as well.

Nothing else about filling the table changes. Keys stay case-sensitive. A duplicate key still makes `Hashtable.Add` throw `ArgumentException` and leaves the table half filled. The leading newline in the update-prompt key is still part of the key. A test should load the messages assembly and check `Lang.getString` under a Portuguese UI culture. It should include that newline-prefixed key, to confirm the entries are still found.